Exporting to an XML file fails when the file name is not a legal XML element name, for example when it starts with a digit or contains a space. The root element is named after the file. Any file name should export without throwing.

Right now the export builds an XmlDocument, adds the declaration, and then calls CreateElement with the file name, extension included, as the root element. CreateElement throws if that string is not a valid XML name, so a file name like "2024 data.xml" stops the export. The same pattern appears in another command that builds its root node from Path.GetFileName of the argument, so both places need the same fix, along with the comments that warn about the throw.

I want to keep using the file name as the root name, because the import probably reads the root by position and not by name. XmlConvert.EncodeLocalName escapes only the illegal characters, and names that are already valid stay unchanged. I prefer this to stripping or replacing characters, because those can map two different names to the same output and cannot be reversed. Since the name is a local name, encoding the colon is fine. Tests should cover a name with a leading digit, a name with spaces, and a normal name, and the normal name should still produce the same root as before.